In the bill-import file dialog, and likewise in the goods picker, pressing 确定 with an unusable choice (such as a file whose header columns are wrong, or no row picked) should show the warning and leave the dialog open, so the user can fix the choice and confirm again. Today that retry within the same dialog is not dependable.

Right now btnOK is built with DialogResult.OK, so clicking it sets the form's result to OK before BtnOK_Click runs. The handler calls CheckFile and, on failure, resets DialogResult to None. That means the form holds OK for the whole check, including any warning message CheckFile shows. That is probably why the dialog sometimes closes, or counts as accepted, when it should stay open for another try. I will create the button with DialogResult.None and have the handler set DialogResult to OK only when CheckFile succeeds. The cancel button keeps DialogResult.Cancel. I considered hooking FormClosing to veto the close, but that is more indirect than never setting OK until the check passes.

The goods picker has the same pattern around Pick(), so it gets the same fix. For tests, the import test should choose the bad file, get the column warning, then choose a good file in the same dialog instance. It should assert that 福袋导入 appears only once among the messages and that the good rows merge. The picker test should first confirm with a filter that matches nothing, check that the 请选择一行！ warning appears, then pick successfully in the same dialog.